The `show` command only prints a component's primitive, enum, string, Vector2, Vector3 and Color members. Members that refer to Unity objects, such as a sprite, a material, or an Animator's integer parameters, produce no output. Tests have to reach into components directly to check them. I want `show` to print that state too, so tests can assert on the command's text output.

Right now the member loop works out each field's or readable, non-indexed property's type. It only formats the value when the type is primitive, enum, string, Vector3, Vector2 or Color, and anything else is skipped. So an Image's sprite, a MeshRenderer's material, or a custom script's `mat` field never appears. Animator parameters aren't members at all, so they can't show up either. I'll read the value once after the null-type check. Materials get special handling: printing their name is useless for tests, which care about `color` and `mainTextureOffset`. I'll emit those as `member.color=` and `member.mainTextureOffset=` on the same entry. Other UnityEngine.Object values print their `name`. I cast to UnityEngine.Object before the null comparison so that destroyed objects go through Unity's overloaded equality and are skipped rather than throwing. The existing simple-type branch stays as it was.

For Animator, `animator.integers` is not a built-in Unity API. It is probably an extension or project helper that records the integer parameters, and I still need to check where it comes from. I'll append each parameter as `key=value`. The tests should pin down `sprite=Stars3` on Image, `material.color=... material.mainTextureOffset=...` on Buoy, `mat.color=` on Water, and `switch=1` on Flag.